The MIDI device list only fills itself and rechecks the saved ports while its page is open. So after a restart the chosen in and out ports are not really live until someone visits the MIDI page, and MIDI traffic does not flow. The list should fill and restore the chosen ports as soon as MIDI ports open, whichever page is showing.

Today the hub builds the MIDI page and puts MidiSelectionUI_LandaRa straight onto the panel with panel.AddComponent. That ties the script's life to the panel. When another page is showing, the panel is probably inactive, so the script does not run. It does not fill the device lists or recheck the ports saved in the settings when the MIDI ports open. I am moving the script onto a node of its own under Managers using Kit.Add. It keeps its references to midiPanel, inPanel and outPanel, so it still draws into the same panel. The alternative would be to keep the panel active, and that would fight the page switching.

Something else still needs a look: the harness must run the MIDI assembly's initialize-on-load methods so that the virtual ports really open. The test should wait for VirtualPorts.isVirtualPortCreated. It should then check that reloaded port choices carry traffic both ways: a midiMessage from a client should reach the chosen out port, and input fed to the chosen in port should come back as DawSendMidi. A separate check is worth having too: after moving from MidiOnly to PROTOOLS_HUI with distinct ports, the connect button should become clickable again.